The startup test driver can only do one thing once the main window is up: print a report of the window and exit. I want to add a new child-process test that drives the PDF conversion panel on the main window and checks that only the ticked files are opened after conversion. That test needs to run its own steps on the main window, with the login flow reused as it is. The existing startup test must keep working unchanged.

Today StartupDriver.Drive creates the account and logs in, driven from idle callbacks. When the main window is visible, it writes the title, the visible explorer-bar group keys and the row counts of the sign and verification grids, flushes and calls Environment.Exit(0). That ending is hard-coded, so a second driver cannot reuse the login steps and then do something else on the main window. I will move the reporting code into its own method, Report. I will also add an internal static Action<MainForm>, OnMain, that defaults to Report. The main-window branch then just calls OnMain(main). I am choosing a settable hook over copying the startup sequence into a new driver, because the account and login clicking is fiddly and should live in one place. Because the default stays Report, the existing startup test behaves exactly as before.

The conversion driver needs to reach private members such as backgroundWorker1 and listView1 on the panel, and ultraListView1 inside the list control. Field currently takes a Form and is private, so I will widen it to internal and have it accept any object. The hook fires on every idle pass while the main window is visible, so the conversion code has to guard its setup (it checks whether worker is null) and decide itself when to exit. The new test should pin down that only a.pdf and c.pdf reach xdg-open while b.pdf is still created.